The gift screen's timer callback is named SpawnGiftBox, but it never spawns a box. It re-randomizes its own tick interval and asks PlayState to spawn a gift coin. The name should say what it does, so readers aren't misled about the coin shower.

In GiftState's setup, a DNTimer fires SpawnGiftBox 30 times, the first after 0.8 seconds. Each call sets the next tick to Random.Range(0.03f, 0.18f) and then calls PlayState.GetInstance().SpawnGiftCoin(). The name SpawnGiftBox doesn't match this. The separate ShowPrize timer at 3.8 seconds is what reveals the prize, so "box" points the reader at the wrong step. The clearest fix is to name the method after the call it makes, SpawnGiftCoin. The other file being cleaned up has similar mismatched names (UnlockNewCharacter for hats, round for score, ball_id for skin), and I'll fix the same kind of thing here.

This is a name-only rename, so timing and behaviour don't change. I'll update both the method and the DNTimer constructor argument, plus the setup comment that names the method. The method is private to GiftState, so outside callers are unlikely, but I'll search the project to be sure. Because behaviour is unchanged, a test only needs to confirm the gift screen still spawns its coins and then shows the prize.